The dot-placement loop in CircleProgressor has casts that do nothing. The step angle is cast to float even though the division is already in float, and Mathf.PI is cast to float when it already is one. Remove this noise without changing where any dot is drawn.

The vertex loop computes a step `_d` by dividing DEGREES_TO_DRAW by `(float)(DOTS_COUNT - 1)`. It converts degrees to radians with `(float)Mathf.PI`. Mathf.PI is already a float, so that cast is pure noise and dropping it leaves `_cos` and `_sin` the same. The step cast needs more care. The comment says 360 degrees gives about 9.23 per step. That fraction only comes out if the division happens in floating point, which the cast on the divisor already guarantees, so it does not show that DEGREES_TO_DRAW is a float constant.

Before I drop that cast I need to check the declaration of DEGREES_TO_DRAW. If it were an int, removing the cast would quietly switch to integer division and truncate the step to 9. If it is a float, the int divisor is promoted anyway and the result does not change. A quick check that `_d` still comes out near 9.23 confirms the dots land where they did before.